When a recorded round is replayed from the game history, the replay does not end on the table the round really ended with. Peng and gang operations in the record leave no visible meld, and when a player wins on another seat's discard, the winning tile goes missing from the wrong seat. Replays should rebuild every seat's discards, melds and won tiles exactly as they were.

In `PlayerBackPanelManager`, the operate-card step gathers PlayInfo, PlayCenter, cbCenterCardData, wAction and a false flag into an ArrayList, then drops it. Nothing on the table learns that a peng or gang happened. I want it to send that list as "Game_Event_Card_Operate". The live game probably uses the same event, so the table's existing handler draws the meld and I don't write a second drawing path for replay. I still need to check that the handler copes with the false flag in the last slot.

In `SetUserHu`, the code assumes logs[1] is the provider and logs[2] the winner, and passes both through `GameLogic.GetPlayerNum`. But the recorder stores them already mapped, winner first and provider second. Mapping them again probably turns the seats a second time, so a win on another seat's discard takes the card from the wrong seat. I will read both values as they are. PlayProvideChairID then holds the winner and PlayInfoChairID the provider. I keep the names and fix the comments so the removal reads "from the providing seat", which keeps the change small. A self-drawn win still gives equal values, so the `!=` test skips the removal whatever the order. A test should replay a recorded round with a peng and a win on another seat's discard, then compare each seat's discards, melds, won tiles and the hand with the table at the end of the round.